The volume-measurement form's code is hard to read because of misspelled and misleading names. The zoom factor field is spelled "Coffe", the safe-plane helper says "Backgroud", the constructor's parameter is called "from" when it holds the main form, and the RGB bitmap is spelled "rbg". Worse, the SDK return code is held in a variable called "regionSize", and the depth-buffer lengths are named as if they were near and far depth limits, which needs a comment to explain. Clean up these names so they say what they hold, with no change in behaviour.

Several names in this form say the wrong thing about their values. The field that holds the scale between camera pixels and the picture box is `dZoomCoffe`. It is assigned in `markSafePlanePosition`, in the object-outline drawing code, and in the calibration code that maps `rectCali` back into sensor coordinates, and it is read all through the line-building blocks. `setSafeAndBackgroudPlane` is misspelled. In `InitDokiMeasureSystem`, the status code returned by `DimensionSDK_Reversion` and `DimensionSDK_Open` goes into `regionSize`, and the version buffer is `letypeVersion`. In `ConvertDepthFrame`, `tooNearDepth` and `tooFarDepth` are really the element counts of the short and byte buffers, and the comment has to say "despite the names". The captured frame is `rbgBitmap`, the reloaded watermark image is `image5`, and the constructor takes its `FrmMain` as `from`.

None of this is a functional bug. It is a naming problem that makes the code mislead its readers. Someone reading `regionSize != 1` would think a size is being checked, when it is the SDK success flag. Someone reading the depth loop would think there is a clamp on depth values, when the bound is just the buffer length.

I will rename each one to what it holds. The field becomes `dZoomCoef`, the helper becomes `setSafeAndBackgroundPlane`, and the SDK result becomes `iRet`, in the `i` prefix style the class already uses. The version buffer becomes `sdkVersion`, the buffer counts become `depthCount` and `depth32Count`, the bitmap becomes `rgbBitmap`, the watermark image becomes `markedImage`, and the constructor parameter becomes `form`. I could keep the old names and add comments, which is what the depth loop already does. But comments that correct their own identifiers tend to drift. With accurate names I can shorten that comment to a plain statement of what the two counts are. I am leaving `strLetypeVersion` alone for now. It is only a local string, and renaming it is not needed to fix the misleading status-code name.

The renames have to be complete. `dZoomCoffe` appears in many places: the safe-plane lines, the object-outline lines, `markCalibrationPlane`, and the calibration conversion block. The comment near the initialisation order that names `dZoomCoffe` must change too, or it will point at a name that no longer exists. `setSafeAndBackgroudPlane` is declared `private` and is called from the worker loop and from the ShiYin branch of `markSafePlanePosition`; both calls need the new name. The field has no access modifier, so it is private, but the form is probably a partial class with a designer file. I still need a look there and a project-wide search for any other reference. For the constructor, renaming the parameter only matters to callers that pass it as a named argument `from:`. That is unlikely, but the construction sites still need checking.

Everything else must stay exactly as it is. The conditions stay `iRet != 1`. The loop bounds keep their values of width*height and width*height*4. The zoom factor is still computed as view width over sensor width in the drawing paths, and as sensor width over view width in the calibration conversion. The save and dispose order for the bitmap and the watermark image does not change.

Because behaviour does not change, the main check is that the project builds with no leftover references. A test worth having would fix the current scaling: with a 640-wide sensor and a 480-wide view, a calibration box at x 120 with width 240 should map to x 160 with width 320. It should also confirm that `ConvertDepthFrame` still writes exactly width*height pixels, so a slip while renaming cannot change the mapping unnoticed.